The flag in the intro/tutorial scene's Update logic is called `check`, which says nothing about its purpose. The name and the comments that refer to it should say plainly that the flag records whether the tutorial has been started. That way readers can follow the tutorial-finished and Escape exit condition without guessing. Behaviour must not change.

Right now `StartTutorial` calls `tutorialGUI.ShowTutorial()` and then sets the private bool `check` to true. `Update` leaves when `check && !tutorialGUI.IsShow()` holds, or when Escape is pressed. The flag stops Update from reading a GUI that has not yet been shown as already finished. The word `check` hides this, and it also blurs the comment about null `tutorialGUI`. That comment says the left-hand test is skipped only when the flag is false, so the flag's meaning matters. I'm renaming it to `isStarted`, which says what it tracks.

This is only a rename, so the field, the assignment in `StartTutorial`, the condition in `Update`, and both comments need updating. The "relies on check order" wording must become "relies on the order of the tests". Otherwise the old name and the word "check" would read as the same thing. The field is private, so other files probably don't use it, but that is worth a quick search. No behaviour changes, so no new test is needed. Existing scene behaviour should stay identical.